Clicking the room info button in the lobby currently does something the user does not expect. Besides opening or closing the popover, it also toggles the room's mode between RANK and FUN. The info button should only show or hide the popover. Changing the room mode should never be a side effect of looking at room info.

The `info` button has two Click handlers. The first is async and calls `Settings(room, "mode", ...)`, which flips `room.Mode` from "RANK" to "FUN" or back. The second handles the popover: clicking while the popover is anchored on this button closes it, otherwise it opens it. So every click that opens or closes the room info also silently changes the room's mode and probably sends that change through `Settings`. That is the bug. The info button is a viewing affordance, and a mode toggle does not belong on it.

The fix is to drop the first handler completely and leave the popover handler as it is. I won't try to guard it, say by toggling only when the popover closes. Any mode change from this button is wrong. If there is still a legitimate way to switch modes, it should have its own control, and I should check that one exists elsewhere. A test should show that repeated clicks on `info` open and close the popover while `room.Mode` stays the same and no settings update is issued.